The startup update check recognises an uninstalled copy of the app only by comparing an exception's type name as a string. That match is fragile and hard to read. It should catch Velopack's own not-installed exception by type, so unpackaged runs still continue quietly.

Today the startup update check in AppUpdateService wraps the Velopack calls that end in ApplyUpdatesAndRestart. It has a filtered catch that fires whenever ex.GetType().Name equals "NotInstalledException", and in that case it returns StartupUpdateResult.Continue without reporting anything. A general catch for Exception follows it. Matching by name string means any type that happens to share that simple name, from any namespace, gets swallowed. A rename in the library would also quietly send the not-installed case to the general handler, and the compiler would give no warning.

Velopack exposes NotInstalledException in Velopack.Exceptions, so I catch that type directly. The Velopack.Locators using probably exists only for this purpose, so I swap it for Velopack.Exceptions, though I still need to confirm nothing else in the file uses it. The specific catch stays ahead of the general one, which keeps the ordering valid. A test should pin down that a non-installed run returns Continue and that other failures still reach the general catch.